After the battery stream is unsubscribed, the next request to the watch sometimes returns nothing. The log window's volume read comes back empty. The battery unsubscribe should finish cleanly, so the request that follows gets its own reply and not a stale one. Volume and other reads after it should then be dependable.

Right now Bat_UnSub builds a STREAM_UNSUBSCRIBE request for RALDAREN_MAIL_ADDR_SYS_BATT_STREAM and passes it to Send_EncodedCmd, then returns right away. The PM still sends a reply to the unsubscribe. Its arrival probably sets the shared wait handle, and by then the next request has reset the handle and is waiting on it. That request's wait ends early on the wrong reply, so the volume read in the log window sees no data. The fix is to have Bat_UnSub follow the usual request pattern: call WaitHandle_Reset before sending, then Waiting_for_Response after, so the unsubscribe reply is consumed before the method returns.

I prefer this to adding extra resets or delays in every caller. It keeps the reply with the command that caused it. The is_not_responding early return stays as it is, so a dead link does not block. A test should check that a volume read issued straight after Bat_UnSub returns real data and not an empty result. It should also check what happens when no unsubscribe reply ever comes, which depends on how Waiting_for_Response times out; that still needs a look.